Opening the mini map a second time, or reloading it after switching dungeon maps, throws an exception. The area entries from the earlier map are never cleared, so the new map cannot register its areas. The mini map should rebuild cleanly each time it is set up.

ClearDisableImage destroys the clones made for the previous map and clears kAreaInfoText, but it leaves kAreaInfoList and kAreaInfoData as they are. Its own doc comment already says so: a second SetDungeonMapInfo call makes Dictionary.Add throw on area numbers that are already present. So the stale data is known, and the fix belongs in this teardown method. Clearing both collections here, next to kAreaInfoText, keeps all per-map state in one reset point. The alternative is to guard each Add or switch to indexer assignment in SetDungeonMapInfo. That would hide the throw, but stale areas from the old map would stay in the list.

I'm assuming ClearDisableImage runs before the collections are filled again; I still need to check that SetDungeonMapInfo calls it first. I also need to make sure nothing reads kAreaInfoList after teardown. The doc comment should be updated to match. A test should call SetDungeonMapInfo twice, with both the same map and a different map, and expect no exception and only the current map's areas.